When no organisation numbered 1 exists, the default page for an admin should open normally and preselect the organisation with the lowest number, listing its records. That case currently isn't covered by any test, so a fix for it can't be checked.

Today the only way the test database gets rows is the `TestData` constructor. It opens a connection from the `TEST_DB` environment variable and runs the whole of data.sql once. There is no way for a single test to set up an unusual state. The case I need is organisations renumbered so none has `nn` 1, plus extra `rekv` and `vx` rows. Adding that to data.sql would change the shared data every other test relies on. So I'm pulling the connection and command code out into a shared method that takes any SQL string. The constructor passes it the contents of data.sql, which keeps its behaviour the same. Tests can call the method directly, with no fixture instance.

Each call opens its own connection and runs a single non-query. Because the data is shared, the new test has to undo its changes in a `Finally` block: delete the added rows, then shift the numbers back. The test should pin down three things. The page returns 200. "Северный завод" is the selected option. The keys come back as 302, 301. Separately, the default page reads column 0 with `GetString`, which probably fails on a numeric column. It needs to read it as a decimal.